The handle marker structs in the `e` namespace are called `al`, `fl`, `fm` and `fn`. They mark the int-sized slots that hold GCHandles to an ExcelFile, a CellRange, an ExcelWorksheet and the module's error-message string. Today the only way to learn which is which is a comment beside their declarations. Every call site, such as `GetExcelFile((al*)...)` or `SetErrorMessage((fn*)self, ...)`, reads as noise, and a mistake like passing an `fm*` where an `fl*` belongs is hard to spot. The four types should have names that say what each slot holds, in the module, the tests and the demo program. Behaviour must stay exactly as it is.

Each accessor — GetExcelFile, SetExcelFile, FreeExcelFile, GetCellRange, SetCellRange, FreeCellRange, GetExcelWorksheet, FreeExcelWorksheet, and the ErrorMessage set — takes a pointer to one of four empty marker structs. It reads the int at that address, turns it into an IntPtr and casts it to a GCHandle. The struct types carry no data. They exist only so the signatures say which kind of slot a pointer refers to. Their names are unclear, so they don't do that job. The comment on the structs has to spell out that al holds an ExcelFile, fl a CellRange, fm an ExcelWorksheet and fn a string. The LanguageSupport summary also has to say "(fn)".

The fix is a pure rename. I'll rename al to ExcelFileHandle, fl to CellRangeHandle, fm to ExcelWorksheetHandle and fn to ErrorMessageHandle. I considered adding `using` aliases with readable names and leaving the structs alone. That keeps two names for the same thing, and the confusing ones stay visible in the declarations. Folding the handles into real typed fields on ExcelFileC and ExcelWorksheetC would be cleaner. But it would change the offset arithmetic such as `(int)self + 4`, `+ 8` and `+ 20`, and the delete sizes, and that puts the memory layout at risk. A rename leaves every offset, every cast width and every GCHandle operation untouched. The compiled behaviour is identical.

The renamed structs live in namespace `e`, which keeps its name. So no import changes are needed, only the type names at each use. In this file that means the worksheet enumeration and lookup in GetWorksheetsCount and its neighbours, SetCell and the release path for ExcelFileWriteC, the cell read at worksheet offset 4, and GetUsedRange with its cached CellRange at offset 8. It also covers the LanguageSupport path: InitializeDefaultAppDomain, InitializeUninitializer, the construct and destruct functions, and the load routine that rethrows with GetErrorMessage. The SetErrorMessage calls that cast LanguageSupport* directly keep casting self with no offset, because the error-message handle is int 0 of that struct.

Outside this file, the partial Module file with the constructors, the Release methods and Save uses the same casts. So does the initialization partial that sets the stage messages. The test helper SheetOf and the SetCell limits test cast through these types, and so does the demo program's copy loop. All of them must move together, or the build breaks. I'll shorten the struct comment to a line saying each holds a GCHandle to the object its name gives, with the error message being a string. I'll drop "(fn)" from the LanguageSupport summary.

There are no real edge cases in the logic. The one risk is a stray occurrence of a short name that a text search would miss or over-match. Names like `fl` or `fn` could appear inside other identifiers. So I'll let the compiler find the leftovers rather than trusting a blind replace. The return types of SetExcelFile, SetCellRange, SetErrorMessage and AllocErrorMessage change too, and callers that ignore those results need no edits.

For tests, the existing spreadsheet suite already covers the touched paths. SheetOf reads a worksheet through ExcelWorksheetHandle, and the SetCell limits test resolves the active worksheet through the ExcelFileHandle at offset 20 and checks the Xls bounds. If those still pass unchanged apart from the casts, that shows the rename altered nothing at runtime. A clean build across the module, the tests and the demo program is the main check.